Deleting a purchase order from the search list removes the order and its lines, but the stock those lines added to the items stays in place. The item counts then overstate what is actually on hand. When a whole purchase order is deleted, each of its lines' quantities should be taken back out of the matching item's stock. Deleting a single line in the modify form already does this.

Right now the delete branch in SearchPurchaseOrder asks for Yes, binds @PurOrderId on cls.cmd, and then runs two deletes: first PurchaseOrderDetails for that order, then PurchaseOrder. Nothing touches Items, so the Stocked that the lines raised is never reversed. The comment I'm adding says ModifyPurchaseOrder's line delete subtracts Qty from Stocked. I should still check that this is exactly what it does, so that both paths match. The fix has to read the lines before they are deleted.

With @PurOrderId already bound, I can reuse cls.cmd to select ItemId and Qty for the order and read them through cls.dr. For each row I run an Update Items Set Stocked=Stocked-@Stocked on a separate OleDbCommand over cls.con, because cls.cmd is busy with the open reader. I need to confirm that running a second command while the reader is open works on this connection. If it doesn't, I'll buffer the rows first. I close the reader before the existing deletes run. An order with no lines simply skips the loop. If an item has two lines on the order, each is subtracted in turn. Lines belonging to other orders must stay untouched. The test should add stock for the order's bolt and nut lines, insert a line for a different order, delete, and then check that exactly that one line remains and that the stock has dropped back. I'll also update the class summary.